The dynamic GUI manager runs many database statements whose results it never releases. Inserting fields, flags, groups and group elements, checking whether field data exists, and deleting field references all obtain an ISqlEnumerableResult and then let it go out of scope. This happens on the success path and on early returns. The open results hold database resources until the garbage collector gets to them, so repeated edits can leave cursors or connections tied up. Every result these paths obtain should be released promptly, whichever way the method exits. The visible behaviour of saving and deleting must not change.

Right now each insert branch, for field, flag, group and group element, calls executer.ExecuteQueryParams and keeps the returned ISqlEnumerableResult in a local. If Success is false it returns false. Otherwise it copies the generated numbers back onto the object, such as field_no and guid, flag_no, group_no or group_element_no, and calls ResetIsDeleted. Nothing disposes the result on either path. The delete-field flow is worse. It runs a count query and reuses one result variable for a per-table count and then for a DELETE, so each reassignment drops the previous result without releasing it. The loop that deletes from each table also checks only its result's Success and never releases it.

The cause is the same everywhere: an ISqlEnumerableResult is treated as a plain value when it owns a reader or cursor. A try/finally with explicit Dispose calls would work. A using block is the shorter and more idiomatic way to get the same guarantee, and it handles the early return false and the continue without extra code. So I wrap each ExecuteQueryParams call in using and keep the existing logic inside the block.

The insert branches keep their shape and read the generated columns inside the block, before disposal. The order of FieldNo, then Guid, then ResetIsDeleted stays the same. The count checks need more care, because the value is used after the query and sometimes while another statement runs. I read result.FieldGetInt(1) into a local, count or tableCount, inside the using block and test that local afterwards. This way the first result is already disposed before the confirmation message is built and before the DELETE for a table runs. This matters if the executer or the provider dislikes overlapping open readers. Each statement then gets its own using-scoped variable instead of the shared reassigned one, which also removes the leak caused by overwriting.

There are edge cases. A return false inside a using still disposes the result, so failure paths now release resources too. The continue in the per-table delete loop sits inside the using block, and leaving the block through continue still disposes. It was the loop's last statement anyway, so the control flow does not change: a failed delete in one table still neither stops the others nor reports an error. I assume ISqlEnumerableResult already implements IDisposable. The using statement will not compile otherwise, so I need to check the interface. I also need to check that Dispose on a failed result is harmless and does not throw.

Nothing else in the file seems to depend on these locals living longer. The delete flow used the result only for the count and the success check. Other callers of ExecuteQueryParams elsewhere in the project probably have the same leak, but that is outside this scope, so I leave them.

A test should use a fake executer that hands out trackable results and records Dispose calls. It should confirm that every result is disposed on success and on failure for each insert type. It should confirm that the generated numbers are still copied onto the object. It should confirm that the count result is disposed before the DELETE runs. In the delete flow, a zero table count should skip the DELETE, and a nonzero count should trigger it, with all results disposed.